Several methods in the handle-drawing canvas layer, and similar helpers elsewhere, assign a computed value to a local variable only to return it on the next line. This adds noise and is likely to trip the code-style analyzer rule that flags unnecessary assignments. The methods should return their expressions directly, with behaviour left exactly as it is.

In HandleDrawingCanvasLayer, GetHandleDrawingCanvasBounds scales the handle drawing's Bounds by the canvas hair width, offsets the result by canvasOffset, stores it in boundsCanvas and returns that local. IsPointTouchingHandle does the same with rect.Contains via a local named result, and the invalidation-rect helper does it with RectDouble.Inflate(…, 1, 1). None of these locals is read again or gives a name that the method name doesn't already provide, so each can become a direct return. The other locals stay: bounds, hairWidth and boundsScaled make the scale-then-offset steps readable, and so does the bounds local inside the inflate helper. The comment about one unit of antialiasing slack stays above the return it describes.

Because the edits only change form, the evaluation order and values are the same and no callers need to change. The same rewrite applies to the system-layer helpers such as MapWindowPoint2, IsVKeyDown and the visual-style lookups, and probably to other files as well. That is where I need care: a return inside a try/catch must still be covered by the try. Existing hit-testing and invalidation tests should pass without any change.